Some clients send TransMethods.GetIssueDocData, GetPartialIssueDocData and FetchProdOutPutCostingData to the transaction dispatch. No case handles these values, so those requests never reach the issue and costing logic that already exists for the production-order operations. The dispatcher should answer these method identifiers with the same data and behaviour as the matching production-order methods, so that those clients work unchanged.

The dispatch switch already handles GetProductionOrderDataForIssue, GetProductionOrderDataForIssueProcessWise and GetCostPercentageForOutPutProducts. Each one pulls positional parameters from input.Params, calls the helper, and wraps the result in Compression.Convert. The identifiers GetIssueDocData, GetPartialIssueDocData and FetchProdOutPutCostingData have no case here. Those requests probably fall to the default path and never reach the helpers, even though they need exactly the same work. The simplest fix is to stack each new identifier as an extra case label on top of its counterpart, so both names share one body. I could write separate cases that call the helpers, or map the enum values to each other somewhere else. Both would copy the fragile index casting. A fall-through label keeps a single place where parameters are parsed.

The catch is that the aliases must use the same parameter layout. The plain issue call has the list at index 3, the process-wise one has it at index 4 with the boolean at 5, and the costing call reads indexes 1 and 2. The IdNamePair list is a direct cast, not a Convert, so a client that sends a different shape gets a cast exception. I should check that the callers of these identifiers really build Params this way. Tests should send each alias with the same Params as its counterpart and assert that the two ReturnData payloads are identical.